The menu layouts pass raw integers such as 427, 215 and 445 as each tile's generic config key. Nothing in the call shows which setting a number refers to, and the same numbers are repeated across several menu variants. That makes the layouts hard to review and easy to get wrong: a mistyped key would still compile and would quietly tie a tile to the wrong config entry. Each tile should name its key, in this layout and in the sibling layouts. Every tile must keep the exact key it has today, and menu behaviour must not change.

This layout builds its tile list with one CreatePrilevioLayoutTile call per tile. Each call passes a title, the Options flag for that tile, a nullable generic config key, an optional visibility delegate and an optional config override delegate. Some keys are conditional. Courses, Messages, Stats, Bookshelf, News, Training Record, Videos, Certificates and User Profile pass null when Options.RegularGenericConfig is set, and a number otherwise. The other tiles always pass a fixed number, for example 215 for Events, 430 for Site Stats, 179 for Social Learning and 445 for Career Pathway. The only thing tying a tile to its key is the title string next to a bare number.

The same numbers also appear in the three-grid menu, in CreateNewMenuTile and in the CreateMenuTile layout. Nothing makes those files agree with each other or with whatever uses the keys to look up config. I want to fix this in every layout together, so that each one refers to a single named set of keys.

I'll use the GenericKeys enum, with one member per feature: MyCourses, Messages, Statistics, Events, SiteStatistics, MyBookshelf, News, TrainingRecord, Videos, SocialLearning, Incidents, Authorisations, Certificates, Appraisals, Dashboard, Emotions, Surveys, Rota, TaskSheet, UserProfile, RewardCard and CareerPathway. I need to check that each member's underlying value matches the literal it replaces: MyCourses is 427, Events 215, SocialLearning 179, Appraisals 415, Dashboard 188, Emotions 232, Surveys 278, Rota 230, TaskSheet 240, RewardCard 386, CareerPathway 445, and the 428 to 438 range runs from Messages to UserProfile. One wrong value would attach a tile to the wrong setting without any build error. An enum gives the key a name and type at the call site. A set of const ints would be simpler but gives only the name.

The parameter is int?, and an enum does not convert to it implicitly. In this file the conditional tiles already cast to int? in the non-null branch, so I only replace the number after that cast. For the fixed-key tiles, which now pass a plain int, I add an explicit (int?) cast. The three-grid menu and the CreateNewMenuTile layout use the !RegularGenericConfig ? x : (int?)null form, which needs (int) in the first branch.

I must not touch anything else. The order of calls sets the grid order and, in at least one layout, each tile's palette colour. The visibility and override delegates stay exactly as written, including Appraisals, which has a visibility check but a null override. The layouts already differ in places. In the three-grid menu, Authorisations and Certificates are conditional and Certificates uses its own visibility rule. I keep each layout's current conditionality as it is, because aligning them is a separate change.

Further files that repeat these numbers probably need the same treatment, along with any code that reads the key back to look up config. Those places should ideally compare against the enum as well, and I still need to look at them.

A test should check, for every layout, the title-to-key mapping before and after, with RegularGenericConfig both on and off. The conditional tiles should get null when it is on and their key when it is off. The fixed tiles should always keep their key. A small test that fixes the integer value of each GenericKeys member would also catch anyone renumbering the enum later.